PlotDate returns a grid position even when the computed day falls on row 0, which is the row of day initials. Callers then treat that as a real calendar cell and draw or click over the header. Such days should be reported as off the grid, the same way other out-of-range days already are.

PlotDate starts from a new CalSquare at (0, 0), computes Row and Col from DayCount, and decrements Col just before returning. The existing out-of-range paths overwrite both fields with -1. Nothing checks the final Row, though. A result on row 0, where the day initials sit, comes back as if it were an ordinary cell. The -1 pair is already the convention for "not on the grid", so I'll reuse it and not invent a new sentinel. That keeps callers that test for -1 working without any edits. The check goes after the final Col decrement so it acts on the finished result.

The header comment says "both" out-of-range returns. With a third case that wording is wrong, so it becomes "each". The guard is Row < 1, which also catches any negative row. Tests should show that a DayCount mapping to row 0 returns (-1, -1), that the first day on row 1 is unchanged, and that the existing out-of-range cases still give -1.